The Excel admin page's error handler writes the request URL and the exception message straight into the HTML it returns. Any markup characters in either are treated as HTML and can break the page. They should show up as plain literal text.

In the page's error handler, the code takes the base exception from Server.GetLastError() and builds strErr by joining fixed HTML fragments with Request.Url.ToString(), ex.Message.ToString() and ex.StackTrace.ToString(). It then sends the result out with Response.Write. The URL and the message go in raw. A query string or exception text with characters like <, > or & is parsed as markup instead of being displayed. I want to wrap those two values in HttpUtility.HtmlEncode and keep the fixed fragments and the layout as they are.

HttpUtility is in System.Web. The page probably already imports that namespace, but I need to check it compiles. I'm leaving the stack trace line as it is in this change, though it probably deserves the same treatment. A test should request the page with a query containing <script> or an ampersand, force an error, and check that the response holds the encoded entities rather than the raw characters.